On the order contact screen the OK and Cancel buttons behave the wrong way round. OK closes without keeping the edits, and Cancel writes them to the order head. The screen is also fragile when no customer is cached and it has to fetch one. If the server can no longer find the customer, the lookup error is not reported to the user. If the user backs out while the lookup is still running, the half-loaded, empty fields can overwrite the order head that was already saved. OK should save, Cancel should discard, and a failed or unfinished lookup should never damage stored contact data.

Right now `okBtn.Click` only calls `Finish()`, while `cancelBtn.Click` calls `SaveOrderHeadFromView()` first. The handlers are simply swapped. The existing order test taps `OrderCancelBtn` after typing an email and then expects that email on the customer. So it passes only because of the bug. It has to tap `OrderOkBtn` once the handlers are right.

The second problem comes from the loading path. `OnCreate` starts `GetOrderAndPopulateView()` without awaiting it, and the comment there says the fields may fill in after the handlers are attached. When `CurrentOOCustomer` is null, that method awaits `ApplicationController.GetCustomer` on a background task. Nothing catches an exception from that call, so a customer the server no longer has surfaces as an unobserved failure on the screen. Meanwhile `OnBackPressed` saves the fields. Its summary says it writes them before the screen closes, and it probably goes through `SaveOrderHeadFromView()`; I still need to confirm that. A back press during the lookup would then copy empty EditTexts into `order.orderHead`.

I will keep the task that `GetOrderAndPopulateView()` returns in a field, and have `SaveOrderHeadFromView()` return early unless that task has completed. One guard at the save point covers back, OK and any other caller, so I don't need to disable buttons or hook the back key separately. Awaiting the load in `OnCreate` is not an option, because the screen has to appear while the lookup runs. For the failing lookup, I will wrap the `GetCustomer` call and `PopulateOrderHeadFromCustomerInfo` in a try/catch and show a long toast: "Kunde inte hämta kunddata - " plus the exception message. `PopulateView(order.orderHead)` sits after that block, so it still runs and the user sees the saved head. The load task then completes normally, so later saves still work. I will also update the `OnBackPressed` summary to say the save happens only once the order is loaded.

There is one edge case to note. If the lookup finishes after the activity has finished, it may still populate the in-memory head. That head is not written to the database because no save follows, and the database is what matters here. The `loading` field is assigned in `OnCreate` before any click can arrive, so it is never null when a save runs.

The new test should pin down three things. First, OK persists an edited email and a later Cancel discards a different one, checked directly against `OrderHead.epost` in SQLite. Second, with the customer removed from the server store and `CurrentOOCustomer` cleared, opening the screen shows the toast "Kunde inte hämta kunddata - Kunden finns inte: 100" and `OrderEmailTxt` still shows the saved address. Third, with a `GetCustomer` handler held on a gate and a short device idle timeout, pressing back mid-lookup and then releasing the gate leaves the stored email unchanged.